When the Raben waybill form is opened from the export loop, it cannot offer the dictionaries the shipment needs. These are the Raben packaging kinds, the Incoterms codes, the goods types, and the mapping from our packaging kinds to carrier packaging types. The form also cannot use the packaging picker, the product-version feature switches or the settings store that the shared carrier form base now expects. The Raben form should be openable in that mode with all of these supplied by the caller. The existing ways of opening it must keep working unchanged.

Today the Raben form view model has a constructor that takes the list, the message text and the packaging history dictionary. It stores the packaging dictionary in _slownikPaczek and sets CzyPominiety to true. Nothing on it holds the Raben-specific dictionaries. The shared base constructor now also accepts IWyborOpakowan, IFunkcjeWWersjachFormularzListu and IBazaUstawien. The UPS and PEKAES view models already chain into that wider base signature, and their older overloads pass nulls. Raben has no path that reaches the base with those three services, and no place for its dictionaries.

I am adding a second public constructor for the export loop rather than widening the existing one. Callers of the current constructor then stay untouched, which is the same approach UPS and PEKAES take. The new constructor passes the state, the editable flag, the messages, the packages, the window and message services, the contractor search, the packaging picker, the product functions and the settings store to the base. The editable flag is the negation of czyPodglad. The constructor then runs Inicjalizacja, assigns WyswietlonyList, and stores the four dictionaries. These are SlownikOpakowanRaben, two lists of WartoscSlownikaNazwaOpis for Incoterms and goods types, and MapowanieRodzajuOpakowaniaService. All four are get-only properties, so the view can bind to them and nothing reassigns them.

One edge case is ordering. Inicjalizacja runs before WyswietlonyList is set. If anything in it reads the list or the new properties, it will see null, so I should check that. This constructor does not set CzyPominiety. I probably need to confirm whether that flag matters for forms opened from the loop. Nulls passed for the dictionaries are simply stored, so the bindings and any later lookup have to tolerate a missing dictionary. The calling site in the export loop has to be changed to use the new overload and supply real instances.

A test should build the view model through the new constructor with stub services and check three things. The four properties must return exactly the instances passed in, and WyswietlonyList must be the given list. Editability must follow the negation of czyPodglad. A second test should confirm the old constructor still builds the form with CzyPominiety set.